When axes with different timings are put on one shared time grid, any grid time before a series' first point is dropped for that series. As a result, a later-starting axis is missing from the early grid intervals, and sums such as the converter's peak and rms bus power come out wrong. Every grid x should appear in every series.

Today SplitAtXValues skips the first point entirely when it inserts points. For each later point, it inserts only the x values lying strictly between the previous point's X and the current one, with calculateY(previous, point, x). Any x smaller than the first point's X is never produced. So when two axes' step times are merged into one grid and a series begins later than the earliest x, that series lacks those grid points, and the per-interval sums across axes misalign.

I'll keep the single loop but choose the left neighbour as the point itself on the first iteration. There the filter drops the lower bound and keeps only x below point.X. Those leading x get calculateY(first, first, x), so the calculator decides what value a point before the series means. I won't special-case this in a separate pre-loop. x equal to the first X is still excluded, as are x beyond the last point. Callers' calculateY functions need a look to check they handle a degenerate left==right pair, for example without dividing by a zero width. A group test should pin down that two axes with different step times are summed on one time grid.